Tidy up a few small spots in the capture manager service test client. Several helpers store a value in a local variable only to return it on the next line, and one formatting call adds a redundant ToString. Behaviour should stay exactly the same. The only aim is to make the code shorter and easier to read.

GetProtocolFromAddress builds a Uri from the clientAddress app setting into a local and then returns its Scheme. CreateEndpointIdentity, inside its try block, creates an X509 certificate identity into a local named identity and immediately returns it. The loop that appends devices to ResultBox.Text calls deviceType.ToString() before handing it to String.Format. None of these locals is used for anything else, and String.Format already calls ToString on its arguments. So the output of the formatting loop should be identical.

I'll inline the two returns and drop the explicit ToString. I'm deliberately leaving the rest alone: the try/catch around the certificate lookup, the matches[0] indexing, and the store Close call all stay as they are. Any rework of the certificate handling would be a separate behavioural change. No other files need to change. There's nothing new for a test to pin down beyond confirming that the protocol, the endpoint identity and the device list text come out the same as before.